In the calibrator's result-table builders, the loops that walk flow comparison points and HGL comparison points all use the generic counter name aIdx. The same name serves as the index in several unrelated places in the domain code. When an outer observation index and an inner point index both go into the same broker call, it is hard to tell at a glance which argument is which. I want each loop counter to say what it indexes, with no change in the tables produced, so these builders are easier to read and review.

There are two builders here. The flow comparison builder loops over observations with flowObservationIdx. Inside it, a loop from zero up to flowPointCount uses aIdx to pull the observed flow, the simulated flow and the link ID for each point from the SolutionExportDataBroker. It then writes the absolute values, their difference (simulated minus observed) and the demand set ID into a new row. The HGL builder does the same shape of work: hglObservationIdx outside, and aIdx inside up to hglPointCount, fetching the simulated HGL, the observed HGL and the node ID. The node ID then goes through ResultFakeIDMapper.GetRealElementIDForFakeIDUniversal before it is stored.

Nothing is broken in behaviour. The trouble is only that the broker methods take solutionID, an observation index and a point index in that order, and passing flowObservationIdx next to aIdx makes the third argument look anonymous. The name aIdx also appears elsewhere in this namespace for solutions, adjustment groups and status adjustments. Someone scanning the code can't tell from the name what range it runs over. I want the name to match the count it is bounded by, so the pairing of flowPointIdx with flowPointCount and hglPointIdx with hglPointCount can be read directly.

I'm going with a pure rename rather than anything bigger, such as pulling the shared per-point row construction into a helper. The flow and HGL loops look alike, but they differ: one applies Math.Abs, the other maps fake junction IDs. Folding them together would change structure for little gain and could blur those differences. A rename leaves the loop bounds and the order of the broker calls exactly as they are. It also leaves every column assignment as it is, including the subtraction order for the difference columns.

The sibling domain files get the same treatment so the convention holds across the namespace. The pressure builder's loop becomes pressurePointIdx, and the sum-of-squares helper's loop becomes pointIdx. The pipe adjustment group loops become pipeAdjustmentGroupIdx. The junction adjustment group count loop becomes demandAdjustmentGroupIdx, following the demand results naming nearby, and the link status loop becomes statusAdjustmentIdx. The solution list loop becomes solutionIdx; its comment already says the zero-based position doubles as the solution ID. In each case every use inside the loop body has to change along with the declaration. A missed one would fail to compile rather than silently bind to something else, because aIdx is declared only as the loop variable.

The main edge case to check is shadowing or collision. None of the new names may already exist in the enclosing scope, or the compiler will reject the declaration. The pipe adjustment loop already nests an adjustmentPipeIdx inside, and pipeAdjustmentGroupIdx does not clash with it. The HGL loop has mixed tab and space indentation. I'll leave that alone so the rename stays easy to review.

For tests, the point is to pin down that the output is unchanged. For a given reader, the flow comparison table should have the same row count, the same observed and simulated values, the same differences and the same pipe IDs as before. The HGL table should keep its junction IDs after fake ID mapping. A fixture with more than one observation and a different number of points per observation would catch any accidental swap of the observation and point indices.